The blanket order reports in purchasing refer to report-info and page-size enum members under names that do not match the shared reporting interfaces. As a result, they either fail to build or answer the wrong info request. The "nothing selected" prompt should appear when the reporting framework asks for the no-data text. The group heading should be filled when it asks for the group title. Body paging and page counts should use the page size configured for reports. Both blanket order report classes need the same correction so their output stays consistent with other reports.

In `gsGetRptInfoString`, the blanket order report branches on `wfRptInfoCriteria` and `wfRptInfoGroup`. The first branch returns a prompt when `txtBlanketOrderID` in `sParams` is empty, and "" otherwise. The second reads `RptGroupValue` to build the group info row. In `grsGetRptBody` and the page-count method, the code asks `Settings.glGetPageSize` for `wfPageSizeReport`. The same names appear in the sibling blanket order report. As far as I can tell, these names do not line up with what `wfEnumRptInfoStrings` and `wfEnumPageSize` define. I should confirm against the enum definitions before relying on that.

What each branch does tells me which members it means. A prompt shown when nothing is selected is the no-data text, so the first branch belongs to `wfRptInfoNoData`. Filling the group info row from `RptGroupValue` is the group heading, so the second belongs to `wfRptInfoGroupTitle`. The page size is the reporting one, `wfPageSizeReporting`. I could add aliases to the enums instead. But other report classes are being moved to the same canonical names (`wfPageSizeReporting` replacing `wfPAGE_GRID`, `ALIGN_LEFT_TOP` replacing `bLeftTop`), so fixing the callers keeps a single set of names.

I am not changing behaviour inside the branches. `Convert.ToInt32` on `RptGroupValue` still throws when the value is empty or not numeric, as the comment notes. The page count is still computed only when `lRecCount > 0`, as `(lRecCount - 1) / lPageSize + 1`. Both blanket order report files need the identical edit. Other report classes that use the old member names probably need the same sweep, and I still have to search for them.

A test should check three things. With an empty `txtBlanketOrderID`, the no-data info string returns a non-empty prompt. With an ID set, it returns "". The group title request with a numeric `RptGroupValue` returns the heading. Finally, the page count should match the record count divided by the configured reporting page size, rounded up.